Across the client, many tip boxes, chat notices and state labels show raw lookup keys such as "Quest_Doing" or "Wedding_NotOpen" instead of readable English, and the tests accept this because they compare against the key or against the same lookup the UI uses. Players should see real sentences, and the tests should pin the literal text a player reads. The quest window's condition text is also never checked. A quest that asks the player to dance a song should list that song with its progress, and a test should prove it.

In the quest activity tests, ReplyQuestTable builds a server quest table in which every quest has no conditions, no completions and no destroys, plus an exp and gold reward. Because of that, the m_CondTxtLabel of the quest window never has anything to show, and no test reaches the completion-list rendering path. The accepted-quest row is checked against SystemTips.GetTipsContent("Quest_Doing"). That comparison is circular: if the tips table has no entry and the lookup just returns its key or an empty string, the UI and the test agree and nothing fails. The sibling test files have the same weakness. They assert keys like "DanceGroup_CreateNoName" or "LBS_Disabled" as the LastTips value, so they actually confirm that the bug exists.

The fix is to make the tips text resolve to real English and to have the tests state the expected sentence literally. For the quest row that sentence is "In progress". I am not computing the expected value through SystemTips in the test, because that would reproduce the same lookup the UI does and prove nothing. For the button label I keep SystemTips.GetTipsContent("Quest_AcceptPrize") as it is for now. The other assertions in this file stay unchanged.

To cover the condition text, I give each quest in the table one completion entry of type Quest_Complete_UseMusic: song 1, to be danced once. The entry is written as the type followed by four ushorts, 1, 1, 1 and 0, and the layout has to match what the client parser reads after the empty conditions count. I still need to check that field order against the parser so the table is not misread, because a wrong offset would shift the reward block that follows. The doc comment on ReplyQuestTable must be updated so it describes the one completion honestly.

In the quest window test, I want m_CondTxtLabel to read "Songs:\n(1)Dance First Step 0/1" alongside the existing description and prize checks. That pins several things: the section heading, the song name resolved from id 1, the numbering, and the 0/1 progress shown for a quest that has not started. The other suites get the same treatment, with literal sentences for dance group, couple, lantern zone, wedding, chat, signature and sign-in tips. One case keeps its key: the couple-apply failure still asserts "Couple_TargetHasCouple", because that string comes straight from the server reply and the client only passes it through.